Several identifiers across the parkour code are misspelled: the `lenght` property and parameter on the platform entity, `ParkourPlatromEntity`, `isTraning`, `UltSkillHander`, and the `Patform`/`Ceate` names. This makes the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this file, `initOne` takes a parameter called `lenght` and passes it straight into the `PlatformEntity` constructor. The constructor stores it in a public `lenght` property, which `Platform` and `PlatformCreater` read to size the segments. Because the property is public, renaming it to `length` is a breaking rename. Every reader has to change in the same pass: `Platform` setting `platformLength`, and `PlatformCreater` computing `platformCount * platformEntity.length`. Some other caller might still use the old name, which would show up as a compile error, so I still need to search the whole project for `lenght`.

Here I only rename the parameter and its use in the constructor call. The argument order and the insertion into `entitys` and `platformNameList` stay the same. The sibling typos (`ParkourPlatromEntity`, `isTraning`, `UltSkillHander`, `CeateNewPlatform`, `newPatform`) belong to the same cleanup. The existing CarBarn test must reference `ParkourPlatformEntity`. I leave `TmpUltSkillHander` unchanged for now. The tests need only compile and still pass, since behaviour should not change.